Analyze Impact does not enforce its rules about which of its processes may not run together. Only the same process started twice is caught, so conflicting work can start at once. Analyze Impact should check its running processes against its own concurrency rules.

The constructor of this root control wires the controller's request entries and links the main page, but it never hands AIMConcurrent's rules to anything. The base control keeps the running processes in FConcurrentProcessor. On the first Concurrent call for a process it adds only a self-rule for it, so a process is hit by its own running copy and nothing else. Analyze Impact's cross-process rules never reach that processor. I will call AIMConcurrent.AddRule with FConcurrentProcessor.AddConcurrentRule in the constructor. The call goes after the controller entries are set and before ucAIMMainMidUI1.LinkBaseUserControl, so the page cannot ask Concurrent before the rules exist.

I am using the base control's field rather than a processor held by a status bar, the way the UIA module did it. That module read FUIAStatusBar1 directly and could throw NullReferenceException before the bar was created. The base field exists as soon as the control is constructed. I still need to check whether AIMConcurrent.AddRule can run again when a second instance is built. The base processor's status predicate always returns true, so entries must be dropped with RemoveAction. A test should check three cases. A process that a rule says conflicts with a running one returns a hit. An unrelated process returns NoHit. The same process started twice still hits.